Two test files each carry their own copy of the code that launches a second elnoTo in -console-normal mode. That code writes a temp settings.xml, points ELNOTO_DATA at the folder, and waits for "elnoTo services started". One copy is a private helper and the other is inlined in the JSON endpoint test. Any fix to the startup logic has to be made twice. I want one shared way to start that second instance, usable from any test.

Today this test class has a private static StartElnoTo(string settings). It makes a fresh folder under the temp path named with a Guid and writes the settings fragment wrapped in a settings element. It then runs mono on elnoTo.exe with -console-normal and ELNOTO_DATA set, and reads stdout until the "elnoTo services started" line. After that a background thread drains the rest of the output so the child never blocks on a full pipe. The JSON endpoint test builds the same thing inline with its own ProcessStartInfo. The two copies can drift apart, for example if the ready marker or the drain ever changes in only one place.

ProgramFixture already owns starting the main program and its DataFolder, so it is the natural home. I'll move the helper there as a public static StartSecond, keeping the body unchanged. The fixture file then needs System.Diagnostics. This caller and the JSON test both switch to ProgramFixture.StartSecond. The JSON test can drop System.IO, and this file may be able to drop imports too, which needs a check. One gap remains. If the process exits before printing the marker, ReadLine returns null and a dead process is handed back, and the temp folder is never deleted. I'm only consolidating, though. The tests should still start on a random unused port and get the expected answers from the second instance.